The Institution view-model file imports namespaces it does not use: scrip master, validation, trader views, membership management, encryption and the GT stop-trigger price memory. Those imports add dependencies on unrelated parts, and any that no longer resolve stop the front end from compiling and starting.

The file in CommonFrontEnd.ViewModel.Institution imports CommonFrontEnd.ViewModel.ScripMaster, Validation, View.Trader, ViewModel.MembershipManagement, Encryption and SharedMemories.PriceForGTStopTrigger. I believe nothing in the body refers to them, so I can drop the directives rather than keep stub namespaces alive just to satisfy them. The remaining imports (Order, Model, ETIMessageStructure, ApplicationManagement, Controls, Interop) stay as they are. One risk is a hidden dependency, such as an extension method or a type name that resolves only through one of these namespaces. The compiler will catch that, so I'll rebuild and check.

Removing the ViewModel.ScripMaster import may also avoid a clash between a namespace and a ScripMaster type, which the master dictionaries probably use. The same cleanup is needed in the other views and view-models that import unused namespaces. The check is that the project builds and the startup test, which reads the Profile settings, still passes.